The wrapper methods on ListSortDescriptionCollection that forward a single object argument to native code fill their one-slot argument buffer with a long, convoluted pointer expression. It casts the buffer to an integer, adds a zero offset multiplied by the pointer size, and casts back before storing. This happens in the constructor, the IList Add, Contains, IndexOf and the IList Remove wrapper. The expression is hard to read and hard to review. The argument writes should read plainly, as storing the object pointer into the first slot, while everything passed to the native calls stays exactly the same.

Each affected method follows the same pattern. It allocates a one-element array of void pointers on the stack and writes the native pointer for its argument into it. For the constructor that argument is sorts; for IList Add, Contains, IndexOf and IList Remove it is value. The buffer then goes to IL2CPP.il2cpp_runtime_invoke as the argument list. The write is done by casting ptr to nuint, adding (ulong)(nint)0 times sizeof(nint), casting the sum to nint*, and storing the IntPtr from IL2CPP.Il2CppObjectBaseToPtr into it.

The arithmetic always evaluates to an offset of zero, so the store lands on the first slot. Nothing is wrong with the result. The issue is that a reader has to work through five casts and a multiplication by zero to see that this is the first argument slot. That makes these methods harder to audit than they need to be, especially next to the comment in the constructor that explains the single-slot array.

The plain form is to index the void** directly: ptr[0] takes the Il2CppObjectBaseToPtr result cast to void*. I considered keeping a typed nint* view over the buffer. I also considered writing *ptr. Indexing with [0] matches how the constructor comment already describes the buffer as a single-slot array, and it still reads naturally if a method ever needs a second argument. The cast from IntPtr to void* is explicit and has the same width as the old store. The buffer is void**, so each element is pointer-sized and slot zero covers exactly the bytes the old expression wrote.

For edge cases, a null argument still goes through Il2CppObjectBaseToPtr, which the constructor comment says yields a zero pointer. Casting zero to void* still stores a null slot, so the native side sees the same value. The rest of each method stays as it is: the separate Il2CppObjectBaseToPtrNotNull(this) checks, the exception handling through RaiseExceptionIfNecessary, and the result handling.

Only these five writes use the convoluted form in this class, so there is nothing else to change here. The same pattern probably appears in sibling wrapper classes. Whether to clean those up as well is worth a look, but it is a separate decision and I am not touching them now.

A test should show that behaviour is unchanged. Constructing the collection from an array and from null should behave as it did before. Add should return the same value, and Contains and IndexOf should return the same results for a present element, a missing element and null. Remove should still surface native exceptions through the rethrow path. Each of these proves the argument slot still carries the right pointer.